Several scene tests build the same setup by hand: a saved level with no spawn point, English language, the heroine character, and a step, then they grab the loader text. The repetition makes the tests noisy and easy to drift apart. I want that setup shared so each test reads as its scenario.

Right now the drowning test in SharedStateTests sets three PlayerPrefs keys by hand. SETTINGS_Language and CHARACTER_GENRE are both set to 1, and SETTINGS_LEVEL is set to "007_smokeonthewater". The test then calls Level(spawn: false), steps the host once, and finds the TextMesh named Text_loader. HeroineTests repeats the same six lines for "006_thestairofdeath". The only thing that differs is the level name, so I'll move the sequence into a protected helper on the SceneTest base class. It takes the level name and returns the loader text, since both tests need it for their later asserts.

I'm keeping the order exactly as it is. The prefs have to be written before Level runs and before the step, or the loader may read stale values. A helper method is better than a fixture-wide setup because most SceneTest subclasses don't want a saved level. The existing assertions in both tests, on breath, Player_vie and the reload, should pass unchanged. That shows the refactor kept their behaviour.